After switching language from the main menu, the store misbehaves. The no-ads price may not show, and a purchase can be reported to analytics more than once. A restore can also raise duplicate alerts. Each purchase and restore should be handled exactly once, and prices should show however many times the menu reloads.

When purchase_manager comes up, it subscribes to InAppPurchasing.InitializeSucceeded and PurchaseCompleted, and it never unsubscribes. Changing language probably rebuilds these managers. Each new instance adds its own handlers while the old ones stay attached, so one purchase fires the analytics line once per attached handler. service_manager leaks its restore and login handlers the same way. A new instance also waits for InitializeSucceeded, which has already fired and won't fire again, so setup never runs and the price text stays empty. Calling setup a second time would also hit dic_prodData.Add on names that already exist and throw.

I'll unsubscribe in OnDisable in both managers. I need to confirm the subscription sits in the matching enable path. If the store is already initialized, I'll call setup right away. I'll make the dictionary write an indexed assignment so a repeat setup overwrites entries instead of throwing. Tests should switch language, then check that the no-ads price reads "1.99 USD", and that exactly one analytics purchase line and exactly one restore alert are logged.